Dialogs and widgets never play their animations backwards. Asking the UI manager for a clip with "forward" off still plays it forwards, so close animations look wrong. DlgBase80 is also set up twice at startup. Callers want to play an open or close clip in an explicit direction without supplying a script or callback. They also want to show or hide a screen by file name without passing an empty event name.

The bool-taking Play starts with dir set to AnimDirection.Forward. Its branch on forward assigns Forward again, so uiTool.Play always gets Forward and a reverse request is silently ignored. The fix is to invert the test so that !forward yields AnimDirection.Reverse. The null-animation early return stays as it is. Widget open and close clips have no finish handler of their own. Instead of making those callers pass a bool plus null script and null onFinish, I'm adding a Play overload that takes an AnimDirection directly, keeps the same null guard, and passes null for both callbacks. Callers then state the direction they mean, and the bool mapping can't go stale again.

In the same spirit, I'm adding a SetVisible(fileName, flag) overload that delegates to the three-argument version with an empty eventOnOver, since callers otherwise pass "" by hand. In the InitDataUi sequence, DlgBase80 is listed twice. I'm dropping the repeat so each dialog initialises once; whether a second call had side effects still needs a look. Tests should pin down three things: forward=false reaches uiTool as Reverse, a null animation does nothing in both Play overloads, and the two-argument SetVisible behaves exactly like passing "".